Several UI tests repeat the same steps to open the main work window on a screen and to close it again, and one test class keeps a private copy of the open steps. I want one shared way to open and close it, so the tests stay consistent and are easier to maintain.

Today the register-screen test builds a `frmMain` inside `_app.UiModal`, calls `EnableButton(frmMain._activated)`, shows it, and then waits until a `grdList` control is present. To close, it clicks `btnBack`, waits until the form is hidden and resets `frmMain._activated` to false. Another test class has a private `OpenWorkWindow` doing nearly the same, but it waits for the named screen control instead of `grdList`. Its two tests also repeat the same three-line close.

I am moving `OpenWorkWindow` onto the app fixture as a public method, since it needs `UiModal`. `CloseWorkWindow` goes next to the static helpers like `Click` and `Answer`, and every copy becomes a call to these. A base class would also work, but the fixture already holds these helpers.

One thing changes for this test: it will now wait for the `frmRegisterUser` control instead of `grdList`. That fits better, because the test later asserts that `grdList` is absent. I still need to check that the screen control appears before the button assertions run. The reset of `_activated` must stay in the shared close, so no test leaks that state into the next one.